When the structural parser's options are saved, the late-binding variable declaration setting is always written as true. A user who turns it off finds it switched back on after the options are reloaded. The saved value should match the setting the user actually chose.

The save routine writes _SearchInAssemblies, _CacheElementsFromAssemblies and _ResolveAliases from their fields under STR_General. For STR_CanCreateLateBindingVariableDeclaration it writes a hard-coded true, and a comment says this is deliberate. So _CanCreateLateBindingVariableDeclaration never persists as false, and a disabled setting comes back enabled on the next load. The fix is to write the field's current value, the same way the neighbouring booleans are written, and to update the comment to match.

I still need to check that the load path reads this key into _CanCreateLateBindingVariableDeclaration. I also need to check what default it uses when the key is missing, so that older stored options that always hold true keep behaving as before. ResetToDefaults probably sets the field too, but that is unaffected. A test should set the field to false, save to a storage, and load it back, asserting that it stays false. It should also check that true round-trips as true.